Several test classes for the MP experiment adapter repeat the same setup. They build an adapter over a registered system, assign it to that system, and load a DS1006 application for some processors. Both LoadAndAssignTests and SaveAndLoadTests also keep their own private copy of the small cast that reaches a member's assignment info. This duplication makes the tests noisy and lets the copies drift apart. The setup and the accessor should be defined once, shared by all the test classes, and written so each test reads as the scenario it checks. Test behaviour must not change.

Many tests in LoadAndAssignTests share the same three-line opening. They call Samples.Adapter(system), then adapter.SetAssignedPlatform(system), then set VariableDescription to Samples.Application("DS1006", 0, ...) with a list of processor names. The same three lines recur in at least two other test classes. One of those classes has already wrapped them in its own private AssignedAdapter helper, and that helper is hard-wired to "CPU1" and "CPU2". LoadAndAssignTests and SaveAndLoadTests each also define a private static Info(MPMemberSubstitute) that casts the member to IPlatformAssignment2 and returns its AssignmentInfo. Nothing is broken. The problem is duplication: every copy must stay identical by hand, and the repeated wiring hides what each test is really about.

I plan to move both pieces into the shared Samples class, which already holds Adapter, Application, System and Members. The new factory takes the RegisteredSystem and a params array of processor names, builds the adapter through the existing Adapter, assigns the system, and loads the DS1006 application. The order matters. The assignment comes before the application is set, and that is the scenario these tests examine: the members take boards once the description arrives. Keeping the same order means every test sees exactly what it saw before. Info moves over unchanged and becomes public, so every test class can call Samples.Info. Samples then needs a using for the PlatformManagement.Assignment namespace to see IAssignmentInfo. I still need to check whether the test files still need that using for their own references to IAssignmentInfo and related types. They probably do.

The existing private AssignedAdapter in the other class is a tempting alternative: promote it as it stands. But it fixes the processor list. LoadAndAssignTests needs both one-processor and two-processor applications, and BoardFactsComeFromTheAssignedBoardOnly also loads only "CPU1". A params parameter covers all of these cases without overloads. In that class I will make the call sites use the shared helper directly. The private wrapper then only forwards, so it could be deleted later.

Some tests have to stay as they are. MembersAreLoadedInEthernetModeWithDefaultPortAddresses builds an adapter with no FeatureManager and sets the assignment mode before loading, so it cannot use the factory; only its Info call changes. AssignmentToABoardOfAnotherSystemIsIgnored changes a board's AssociatedExtension before building the adapter. That still works with the factory because the mutation happens before the factory is called. In MoreMembersThanBoardsDissolveTheAssignment the expected outcome depends on the assignment existing before the two-processor application loads, which the factory preserves.

Besides LoadAndAssignTests, SaveAndLoadTests drops its Info copy and calls Samples.Info. The board-facts, properties and property-grid tests, and the automation and measurement tests, switch to the factory. The threaded test that builds the adapter inside a UI thread can call the same factory, since it only runs the same three steps.

No new behaviour needs a test. The existing assertions are the check: the port addresses 0x300 and 0x310, board selection by processor name, dissolution when there are more members than boards, freeing boards on a null assignment, and the settings shared between members. All of them should pass unchanged. If any fails, the helper has changed the order or the application it loads.